The Android push-notification plugin has no way to register the device at the notification hub with a chosen set of tags. Any older registrations for the device should be replaced by a single registration that carries exactly the wanted tags. That way notifications are targeted correctly and stale tags no longer deliver.

Today the plugin can turn an IPushDeviceToken into a PNS handle through GetPnsDeviceToken. That method throws ArgumentException for tokens from other platforms. It also holds a _notificationHub that may be null if the hub could not be created. What is missing is an async operation that takes the token plus a sequence of PushTag and registers with those tags. Registering on top of what is already there would probably leave old registrations with outdated tags. So I look up the registrations for this handle with GetRegistrationsByTagAsync (capped at 100), delete each one, then create a fresh registration from the tag names.

I convert the token first, so a foreign token fails before anything else. I then fail clearly with InvalidOperationException when the hub is null instead of throwing a null reference. I use ConfigureAwait(false) throughout, since no UI context is needed. An empty tag list still produces a registration with no tags. The delete-then-create sequence is not atomic, so a failure in between may leave no registration. Tests should check that prior registrations are deleted, that exactly one registration is created with the tag names, and that the null-hub and foreign-token cases throw. Callers, and any platform interface that should expose this method, still need a look.